In the type extension that builds a list of property path strings, the local accumulator is named `arr`. That vague name hides what the method collects and makes the method harder to read. Rename it to say it holds paths, with no change in behavior.

GetPropertyPathTree walks the public properties of a type and filters them by MemberType unless MemberTypes.All is passed. If a property's type is in ScipTypes, it adds the property's own name. Otherwise it adds the results of GetPropTree on that property. The accumulator is a List<String> called `arr`, which says nothing about its contents and suggests an array when it is a list. Renaming it to `paths` matches the method name and the strings it collects.

This is purely a rename of a local, so the filtering, the skip check, the recursion and the return stay exactly as they are, and no callers are affected. I leave the odd parameter name ScipTypes alone, because renaming a public parameter could break named-argument callers and is a separate decision. Existing tests, if there are any, should pass unchanged. A test that checks the returned paths for a type with nested properties is enough to confirm nothing shifted.